The method that reports whether a window or popup animation has finished is called IsPlayingAnimation, so every caller reads backwards. It should be renamed to IsEndAnimation throughout, with unchanged behaviour, so the popup step logic in this thumbnail list and elsewhere reads as it works.

In this class the popup sub-progress waits on m_PopupWin.IsPlayingAnimation() in case 0 and case 2, and IsPlayAnimationPopupSort forwards m_PopupSort.IsPlayingAnimation(). The steps only make sense if the call returns true once the animation is done, and the implementations I can check agree. CCommonMenu tests normalizedTime >= 1. CLoginBonusStamp and CUserStatus report true before anything has played. So the value is right and the name is wrong.

I could keep the name and invert the return value instead. That would mean flipping every condition and every while (!...) loop across the project and risking a missed one. A rename keeps each comparison as it is. Since this is a signature change, every implementer (CWindowBase and the standalone views) and every caller has to move together, or the build breaks. The IsPlayAnimationPopupSort wrapper and some comments still describe the result as "playing" and need a look. The check is that everything compiles and the popup open/close sequences advance exactly as before.